The navigation code still builds its PriorityManager states from an outdated vocabulary of layers and conflict policies: PLAYER, OBJECT, Under, UseStackface, DoNotUse, ACCEPT__BECOME_UNACTIVE__COME_BACK_AFTER, DENY and the like. The PriorityManager has moved to a new, uniform set of layer and policy names, and the navigation transition camera needs to be brought into line with it so the project compiles and keeps behaving consistently.

Right now the transition camera's OnEnable creates a PriorityState named "Navigation_TransitionCamera" with priority 7. It uses Layer.PLAYER, uses the stack for same-level conflicts, does nothing when a higher level is already present, and uses the stack again when a higher level arrives. The PriorityManager enums now expose names like User0, User1, Control, Launch, Nothing, Wait and Hide. The old members are probably gone, so this call needs updating. The other navigation cameras (first person, third person, fixed) are player-facing states. I am moving them to Layer.User0 with Launch, Nothing and Hide, and the transition camera has to match them so these states keep sharing one layer and arbitrating against each other.

I am keeping the name and the priority of 7 as they are. Only the enum values change. Mapping UseStackface to Launch and to Hide is my reading of the new names, and I should confirm it against the new PriorityManager semantics. Other files still using the old names need the same pass. A test should confirm that an arriving higher-level state hides the transition camera and that focus comes back afterwards.